The compiler code that builds expression nodes still sets each node's operation with bare numbers such as 1, 2, 4, 11 and 12. Elsewhere the same field is already checked against named `C_Expr.E_operation` members, so readers have to remember which number means which kind of node, and the two styles can drift apart. Every place that builds a node should state the operation by its `C_Expr.E_operation` name instead of a number, with no change in behaviour. Statement work kinds set as bare numbers should get the same treatment, so intent is clear and mistakes are easier to spot.

Right now, in the code that rewrites and builds expression trees, every new `C_Expr` gets its `F_Operation` as a literal. The int-to-real conversion wrapper gets 12 and its type is set to the compiler's `F_TYPE_REAL`. An operator turned into a user function call gets 2 and has its `F_Fun_` set. The chain built from `X_Operands` and `X_Signs` gets 1. The substring comparison helpers built from `F_SYSFUN_Compare_substrings` and `F_SYSFUN_Compare_substr1` get 4. The zero constant on the right of those comparisons gets 11 and takes `F_N0_c` as its `F_Var_arg`. Readers only know what 4 means because someone wrote "// function" next to it.

The problem is consistency more than a bug. Other code already compares `F_Operation` against `C_Expr.E_operation.FUN`, so naming is half-adopted: reads are symbolic and writes are numeric. If the numbering of operations ever changes, the literal writes silently break while the named reads follow along. A search for where, for example, SYSTEM_FUN nodes are created also misses all the numeric sites.

My plan is to swap each literal for the matching `E_operation` member and nothing else. From what each site does, 12 maps to INT2REAL, 2 to FUN, 1 to BINARY, 4 to SYSTEM_FUN and 11 to CONST. In the other sites I touch, 5 is VAR, 6 INDEX, 7 FIELD and 8 NEW_OBJ. The same idea applies to `C_Assign.F_Work`, where 0 and 1 become `C_Statement.E_work.ASSIGN` and `APPEND`; that name probably needs checking or adding alongside. I could instead add local constants in each file, but that would create a second source of truth next to `E_operation`. Hiding node creation behind a factory would be a larger redesign than this needs.

The main risk is a wrong mapping, because the compiler would accept any member just as it accepted any number. So I'll confirm each member's value matches the literal it replaces. I'll also check that the surrounding code fits each name: the INT2REAL node carries the real type, the CONST node carries a constant in `F_Var_arg`, and the SYSTEM_FUN node points at a system function. `F_Sign = 1` is a different field with its own meaning, so I'll leave it alone. Comments such as "// function" stay accurate. Any comment elsewhere that still says "operation 4" should probably be reworded to use the name. Wherever `F_Operation` is assigned outside these files, I need to grep for remaining numeric writes so the cleanup is complete and not half-done again.

Other files building expressions and statements need the same edit. That includes the append compilation with its Count, CONST and BINARY nodes, the array-size and field/index builders, and the function-call parser. Doing them together keeps the codebase in one style.

A test should show that behaviour does not change. Compiling a set of source programs that exercise mixed int/real arithmetic, user operator functions, substring comparisons, appends, array indexing, field access and object creation should give identical expression trees and output before and after. A small check that each `E_operation` and `E_work` member has the expected underlying value would catch any accidental renumbering later.